The stages grid on the debt-collection process window does not show what the bailiff has collected on a stage. The stage already stores the bailiff's payments toward the principal and toward additional costs, but a user can only find these figures by digging into the data. After refreshing the bailiff payments, the user should see both amounts on the stage row, as two extra columns after "Umorzono". The amounts should read as the bailiff's payments toward the principal and toward additional costs. The grid should update in place without the window being reopened.

The stages grid, gridView2 on gridEtapy, defines nine columns in the designer code: colNazwa through colUmorzono. colUmorzono is the last, at VisibleIndex 8. The grid is read-only because OptionsBehavior.Editable is false. The stage rows already carry WplatyKomorniczeNaleznoscGlowna and WplatyKomorniczeKosztyDodatkowe, and the bailiff refresh button (simpleButton1_Click → EtapyProcesu.OdswierzWplatyiKomornika) fills them in. No column is bound to either field, so the user never sees them.

I'll add two GridColumns in the designer code, following the existing pattern. They are declared and constructed with the others, included in the gridView2.Columns.AddRange array, and given a FieldName that exactly matches the property name so binding works. They get Visible = true, VisibleIndex 9 and 10, and Polish captions, "Wpłaty komornicze - należność główna" and "Wpłaty komornicze - koszty dodatkowe". I could build the columns at runtime in the form's load code instead. I'm keeping it in the designer so the stage grid's layout stays in one place, the same as every other column there.

A column only helps if the grid's data is current. So after the bailiff refresh and after the payments reload, the form has to rebind the stages tab by calling RefreshEtapyTab. Without that, the columns would show stale values until the window is reopened. That work belongs to the form's code-behind rather than the designer. Alongside it, the case's paid amount is being persisted and totals are computed from whole amounts. Those are separate concerns, but they touch the same tests.

For the test, I'll stop asserting on the model property directly. Instead I'll pick the transfer-to-bailiff stage row in gridView2 and read the cell through Columns["WplatyKomorniczeNaleznoscGlowna"]. After simpleButton1_Click it should be 50. That pins down both the column binding and the refresh. If the FieldName is misspelled, the columns lookup returns null and the test fails instead of passing silently.